The layer classes in LorlaRel.NDK open themselves through an override named eNtomsc7UI. They also point their class-info parent at LayerVectorClass.dhk. These names say nothing about what they do. I want readable names that state the purpose, so that maintainers and subclass authors can follow how a layer opens and how its metaclass links to its parent.

In each vector layer, the eNtomsc7UI override is the hook that opens the layer. It calls the base, then reads the file named by Path or PathMIF, sets up tokenizers and streams, and builds shapes. The class-info constructors set FClassParent to DRAROVEL_LayerVector.LayerVectorClass.dhk, and that field works as the parent metaclass's singleton. Because the names are unclear, a reader has to trace the code to learn what either one means. I am renaming the hook to setUp and the singleton field to Instance. Instance matches the pattern that other class-info types already use, such as DRAROVEL_LayerDLG.ClassInfo2.Instance.

This is only a rename, so no behavior changes. Every override, every base.eNtomsc7UI call and every .dhk reference across the layer files (MIF, OSM, DLG, SDTS, KML, GDF, WFS, CSV, GPX, DWG, GSHHS and others) has to change together. If I miss one, the build breaks instead of failing quietly. The base declarations on the vector layer and its ancestors have to be renamed in the same step. Any reflection or string lookups of the old names still need a check. A build plus the existing layer-open tests should be enough to pin this down.